OzGPC_List orientation is set inconsistently across the codebase. Callers use many different OzListItemType members for what is really a vertical list, in various spellings and casings such as vertical, VERTICAL, TopToBottom, Column and List. Layout intent should be expressed uniformly as Vertical or Horizontal, so code reads consistently and behaves predictably.

In this file, the sheet selector built in createSheetSelector and the file name display built in createFilenameDisplay both set Orientation to OzListItemType.vertical. The lowercase member is one of many spellings callers use for the same intent. Elsewhere I find TopToBottom, Column, Ordered, Stack, VERTICAL and others, plus HorizontalAlignLeft for the horizontal case. I am settling on a single Vertical member and a single Horizontal member, and every call site has to move to them. Here that means changing both assignments to OzListItemType.Vertical. ItemDistance and the CSS display setting stay exactly as they are.

These are only renames, so the real risk is a variant that the enum handled differently from a plain vertical stack. BOTTOM_TO_TOP and VerticalFlip are the obvious suspects. Those call sites probably need a visual check. A test should confirm that both lists in this file still render as vertical stacks with 10px spacing.